The settings form no longer builds against the current version of the XML resource component it uses. That component now reads and writes values through its main node instead of directly on the resource object, and its search call has a corrected spelling. Until the form is updated, the app cannot be built, so it cannot load or save its settings: sound file path, watched file path, volume and the start-with-Windows choice. The form should work with the current component and behave exactly as before, with the same keys, defaults and save points.

The form keeps its settings in an XML resource called "Config", reached through XMLres. Form1_Load sets up the resource with Create("Config", "WatchingConfig", false) and the "xml" extension. It then calls Seargh and sets ActiveResourceName. After that it reads four values with GetValue, each with a default: Auto/StartUp (false), Path/ToSoundFile (1.wav under StartupPath), Path/ToFile ("Укажите файл") and Sound/Volume (100). Writes happen in four places: right after a sound file is picked, right after a watched file is picked, in Form1_Closing for all four values, and at the end of the checkbox handler that edits the Run registry entry.

The component now exposes GetValue and SetValue on its MainNode rather than on the resource object itself. The search method is spelled Search instead of Seargh. Every call site in the form therefore has to move to the new API. There is no change in behaviour to design; the aim is to match the new API exactly.

I could keep the call sites as they are and add small private GetValue and SetValue wrappers in the form that forward to MainNode. That would shorten the change, but it would hide which node is being used and put a layer in front of a library the rest of the code calls directly. The call sites are few and easy to read, so I'll change each one to go through XMLres.MainNode, keeping the same section names, keys and defaults.

Ordering in Form1_Load has to stay as it is. The comments explain why: the resource must be found and activated before any read, or the defaults would be used in place of saved settings. SaveFileLength must also be set to -1 before CreateRefToFile and the scan timer start. I'm only renaming the search call in place and leaving the surrounding order alone. The Convert.ToBoolean, ToString and ToInt32 wrapping also stays, because I'm assuming the node's GetValue still returns an untyped object. I should still check that against the component. The immediate saves in the two file pickers must also keep writing as soon as a file is chosen, so a path choice survives an abnormal exit. The same goes for the save in the checkbox handler, which runs when setting Checked during load raises the change event.

To verify, a round trip should pin things down. Set all four values, close the form, reopen it, and check that each value comes back unchanged. With no config file present, the documented defaults should appear. Picking a file and then killing the process without closing should still leave the new path in the config. I should also search the rest of the project for any remaining direct XMLres.GetValue, SetValue or Seargh calls, since they would break the build the same way.